The skin exchange data class only holds display text (type, pieces image, grade). The exchange page and the pieces popup also need, per skin, its game, the pieces the player holds, the pieces it costs, sort order, description, icon and the pieces an exchange gives for an owned skin. Other screens must also be able to find a skin's current entry by its skin number, without passing it around.

Today SkinExchangeChild carries a few strings and an int type, so nothing can show progress toward a skin or look an entry up. The server sends each skin as skinNo, num and curPro, and the exchange flow needs those alongside gameId, sortIndex, desription, iconSp, pieceNum and pieceNum_bo. I add them as plain public fields to match the rest of the class. The cost is stored once, in probability_int. A currPro property reads and writes that same field, so code that follows the server's naming and code that uses probability_int cannot drift apart.

For lookup, I considered having each caller keep its own list. Instead, a static dictionary keyed by skin number is filled from the skinNo setter, and GetData returns whatever is registered or null. Whoever builds an entry then makes it findable just by assigning skinNo, and a rebuilt entry for the same skin replaces the older one. An entry whose skinNo is never assigned is not registered. Tests should check three things. GetData returns null for an unknown skin. It returns the entry whose skinNo was most recently set. Reading currPro gives back what was written to probability_int, and the other way round.